When the G12/13X and Q61X controls are processed in the same run, their outcomes affect each other. A failed G12/13X control can end up with the run still counted as valid once the Q61X control passes. A Q61X positive control that has no ΔCt of its own can pass on values left over from G12/13X. Each mutation's controls should be judged on their own data, so that an invalid run is reported as invalid.

In the results processing, a loop over opt runs the control evaluation once for G and once for Q. Right now deltaCtG, deltaCtQ and allDeltaCtGQ are set to null only once, before the loop, so the Q pass can see ΔCt values computed during the G pass. Meanwhile spreadValidQ and negativeValidQ are copied from spreadValidG and negativeValidG at the start of every iteration. That resets the Q flags while the second pass begins, probably after the first pass has already recorded a G failure, so the failure seems to be lost when the overall validity is worked out. I plan to swap them: copy the validity flags once before the loop, and null the ΔCt holders at the start of each iteration. Each pass then starts with no ΔCt data, and a failure stays recorded. Resetting everything inside the loop would wipe the G result again. Resetting nothing would keep the leak.

I am adding two tests to the control-validity case. The first is a plate where the G ПКО is out of spread and the Q one is fine, which must give "Данные не пригодны!". The second has a Q ПКО replica with a zero Ct while the G replicas are good. It must show "Прошел" in column 9 and "Не прошел" in column 14 of the ПКО row.